In the tutorial script, the tutorial text is hidden in two places (skip handling and the end of StartTutorial5) through a needlessly roundabout route via its transform. Simplify both to the direct form so the code reads cleanly, without changing behaviour.

Right now, when the player skips (the `akce` branch) and when StartTutorial5 finishes its ten-second wait, the code hides the tutorial text by going through `tutText.transform.gameObject` before calling SetActive(false). `tutText` is probably a UI component such as a Text. A Component already exposes `gameObject` directly, and a transform's gameObject is the same object, so the detour through the transform adds nothing. I'll call `tutText.gameObject.SetActive(false)` in both spots. It matches how `ruka`, `SkipButton` and the other objects nearby are deactivated, and it saves a property access.

There are no edge cases to weigh. If `tutText` were unassigned, both forms throw the same way. Nothing else in the file depends on this. Any other places that hide or show the text through the transform still need a look for consistency. A quick check that skipping, and letting tutorial 5 run out, still hides the text is enough to confirm behaviour is unchanged.